Two tests in BattleTests build the same campaign result screen line for line: WonCampaignBattleLeavesTheWinFlagForTheStageMap and LostBattleAfterAWinShowsNoNextStage. Each sets up the audio manager, a wired battle master with a transaction model, the ads manager with two ad buttons, and the BattleResult screen with its font colours, sizes, positions, monster slots and status font. Any change to what the result screen needs has to be made twice, and the two copies can drift apart. The tests should share one setup and keep exactly their current behaviour. Comparable duplication in the other test classes is being tidied up at the same time.

Today both result-screen tests start with an identical block. It calls Scene<AudioManager>. It creates a StartGame on a "Battle" object, sets its transactionModel, and registers it with BattleMaster.SetMaster. It gives the AdsManager an adsButton list of two buttons, where only the first test has a comment saying battle preparation's button is the second. Then it builds Scene<UIBattlePveManager>("BattleResult") with the colorFontWinLose, sizeFontWinLose, posTextWinLose and monsters fields and a FontType on textStatus. The first test throws the screen away. The second keeps it as `result` so it can hide it later.

I'll lift this into a private static helper on the test class that returns the UIBattlePveManager. The first test can ignore the return value and the second can assign it. I'm not putting it in a constructor or a shared fixture. The other tests in the class don't want a result screen, and each test should still build its scene explicitly. The helper goes in the test class rather than TestHost because only these two tests use it. Things with wider use, like the guest session JSON, are going into TestHost in the other classes alongside this change.

The comment about the ad buttons belongs in the helper's summary. It explains why the list has two entries, and both callers now depend on that. The order of setup calls must stay exactly as it is. The master and ads manager have to exist before the screen's Scene call, because the screen's startup may reach them. Keeping the same sequence inside the helper means nothing moves.

There is nothing new to test. The two existing tests are the check that the refactor changed nothing. WonCampaignBattleLeavesTheWinFlagForTheStageMap still calls SetupStatus with WIN, one monster and an empty slot, then runs 120 frames. LostBattleAfterAWinShowsNoNextStage still runs its win, hides the returned screen, and then goes on to its loss. If the helper returned a different object than the one the second test used to keep, that test's SetActive(false) would hit the wrong screen, so the return value has to be the same Scene result.